This controller no longer compiles. It imports GameData as if it were a namespace and checks illness against an enum name and value that no longer exist. Separately, Infrastructure and Crime units never get their full-capacity flag updated from their linked humans, so they may never show as full. The build needs to work again, and those units' full status needs to be correct.

The file has `using LorroVel.nStations.DataManagement.GameData;`. GameData is probably a type rather than a namespace, so it has to be brought in with `using static`, the same way the other controllers now import it. In the HealthChanged branch, the check compares `human.m_Ill` to `Human.IllnessState.Ok`. The enum is now `Human.IllnessStates`, and its "not ill" value is `Healthy`. That matches the rebuild of sick persons elsewhere, which now compares against `Human.IllnessStates.Healthy`. I will only rename the comparison. The logic that removes a healthy human from `m_House.m_SickPersons` stays as it is.

The full-capacity update skips units whose `m_Group` is Infrastructure or Crime, so their `m_IsFullCapacity` keeps whatever value it had before. I will drop that guard so that every unit uses `m_LinkedHumansCapacity.Count >= m_Capacity`. One edge case needs a look: a unit with `m_Capacity` of 0 will now always count as full. I should check whether any Infrastructure or Crime unit relies on that capacity being zero. A test should cover two things. An Infrastructure unit whose linked count reaches its capacity should report full. A human who turns Healthy should leave their house's sick list.